Several scripts test their boolean flags by comparing them against a local variable that is always true, such as true1, cy, valuea or active, in the wind sound, logo screen, footsteps, interface and box storing. It is noise that makes readers wonder whether the comparison means something. The conditions should read as plain boolean checks, with behaviour unchanged.

In bigwind2's FixedUpdate a local true1 is set to true and then used only as the right-hand side of comparisons: chain == true1, FPS == true1, gravel == true1. Since these are bools, comparing with a constant true gives exactly the flag's own value, so the local adds nothing. I can test the flag directly and drop the local. I'm not negating or restructuring anything, and the branch order stays as the comment describes, with later branches overriding earlier ones. The velocity and volume arithmetic is untouched.

The same pattern shows up elsewhere, so I'm cleaning those in the same pass: the OnGUI display check, the ragdoll crashed1 test, the isKinematic ternary in StoreBoxes, Logo_scene's timerLoadBool and pauseOn, foot_steps' step, and Interface's checks against its local active. Each is a straight substitution. No test should see any change. At most, a quick play-through to confirm the wind volume and pitch behave as before is enough.